When the lens calculator switches between modes, the input box that becomes disabled has its background reset to white, but the code spells that white out as a raw four-number ARGB value, while the highlighted inputs use a named colour. This reads inconsistently and hides intent. The reset colour should be written as plain white everywhere in the mode switch, with no visible change to the form.

In the mode switch, each case disables one or two of nud_Len_Focus, nud_WorkDistance, nud_FOV_Width and nud_FOV_Height and enables the rest. Enabled boxes get Color.GreenYellow, and disabled ones get Color.FromArgb(255, 255, 255, 255). That is opaque white, but a reader has to decode four numbers to see it, and it sits right beside the named GreenYellow. Replacing each occurrence with Color.White makes the intent obvious and matches the named style. I'll change all four spots: the focus box in the FOCUS case, the work-distance box in the second case, and both FOV boxes in the third. The default branch does nothing and stays as it is.

One subtlety: in System.Drawing, a colour from FromArgb and the named Color.White draw the same pixels but are not equal under Color's equality, because the named colour carries its name. Rendering will not change, but any code elsewhere that compares BackColor against a colour value would now behave differently, so I need to search the project for such comparisons before changing this. A test should check that after each mode switch the disabled inputs have BackColor equal to Color.White and the enabled ones equal to Color.GreenYellow.